The VBS menu should let a user open an existing simulation drawing together with the VBS stencils it needs, from an "Open With Stencils" entry. Today the user has to open the drawing and then find and open each stencil by hand. Opening the drawing should read its declarations. Any stencil already open should not open a second time. A drawing that is not a simulation should report the usual error.

I'll add a routine to ThisAddIn that shows an open-file dialog titled "Open With Stencils" and returns quietly if the user cancels. It then opens the chosen drawing. Before opening, I clear systemCreated so that the DocumentOpened handler reads the declarations of this drawing and does not skip it as one the add-in created itself. After opening, IsBSFSimulation decides the next step. For a simulation, I collect the names of the open documents once and, for each entry in stencilNames, use ContainsStencil to check for name & ".vss". Only missing stencils are opened, from AppDir()\stc, docked with visOpenDocked. Matching on the file name rather than the full path means a stencil of the same name opened from elsewhere also counts as present. For anything else I call GenerateNotBSFSimulationError, so the message matches the other menu jobs.

In GenerateCode, the code form's method is now called Compile, so the call becomes Compile(False). The menu's click handling probably still has to route "Open With Stencils" to the new routine; I need to check that. A test should pin down three cases: a cancelled dialog opens nothing; a simulation drawing gets each stencil opened exactly once, with none duplicated; and a non-simulation drawing shows the error box.